The test class for the menu pages carries its own private setup for reaching the main menu. That setup writes the granted permissions, copies the sample drive definitions onto the phone, launches the app, waits for the drive definitions to load and then opens a fresh main menu. The class also has its own helper that runs user commands and returns the rendered screen. Other test classes that want to start from the main menu or drive the app by commands cannot reuse any of this without copying it. I want the phone fixture to offer both, so that any test class can share them. The menu tests should behave exactly as they do now.

Today the MenuPagesTests constructor does a lot of work. It calls _phone.Fresh() and creates the shared_prefs folder under _phone.Data. It writes granted-permissions.txt with the coarse and fine location permissions and the read and write external storage permissions. It copies every *.ddfs file from DownloadService.StoreFolder onto the phone through fileHelper.WriteDdfsFileToPhone. Then it launches the app on the main thread and settles. It runs App.InitTask, starts App.GetDdFs and waits on it, and finally sets Application.Current.MainPage to a NavigationPage wrapping a new MainMenu before settling again. Alongside that is a private Run(params string[] commands). It renders the screen once, then for each command it executes, settles and renders again, and it returns the last screen.

None of this belongs to the menu tests in particular. It is the general way of reaching a settled main menu and driving it by command. Because it is private to this class, any other test class that needs the same starting point would have to copy it, and the copies would drift. The natural home is the PhoneFixture. It already owns Shell, Phone, Data and Fresh(), and many lines of the setup go through those members.

So I'll move both pieces onto the fixture as public methods: ShowMainMenu for the setup and Run for the commands. I considered a shared base class for such test classes instead. The fixture is already injected into the constructor, though, and already resets state in Fresh(), so methods on it need no new type or inheritance. I'll keep Fresh() as a separate call in the constructor rather than folding it into ShowMainMenu. A test that wants a clean phone but a different first page can then still call Fresh() alone. The doc comment moves with the setup and says what state the menu starts in.

Moving the code brings some dependencies with it. The fixture needs using directives for WelriVik.Helpers (for fileHelper) and WelriVik.Screens (for MainMenu). It also needs the DownloadService alias pointing at WelriVik.Droid.WebReference.DownloadService. Application and NavigationPage are written with the full Xamarin.Forms names there, probably to avoid a clash with another Application type in scope in the fixture. That is worth a look when compiling. In the test class, every call to Run becomes _phone.Run: the file rename and delete test, the parameter edit and overwrite, the upgas release notes, the virtual drive creation, the drive edit inside the async test, and the NFC-disabled path. Direct uses of _phone.Shell.OnMain in the tests stay as they are. The using directives left in the test class may now be partly unused, which is harmless, but I'll check them.

On edge cases: the order of steps inside ShowMainMenu must stay the same. The permissions file has to exist before LaunchApp, and the ddfs files have to be on the phone before GetDdFs starts, or the sample P drive definitions won't load. Run must still render once before the first command, so that calling it with no commands still returns the current screen. The NFC test toggles adapter.IsEnabled after the constructor has run, so it is unaffected by where the setup lives.

Behaviour should not change, so the existing tests are themselves the check. The rename and delete flow should still find Fan.param and then Blower.param. The Mixer edit should still read 125 back from the file. Back from the file manager should still land on a screen containing "Manage Files", and the NFC page should still send the NFC settings intent. If they all pass unchanged, the fixture has reproduced the old setup faithfully.